The legacy DotNetZip fallback extractor should record renamed folders the same way the other zip helpers do. Today, when an entry's path is changed by sanitizing, it stores the rename keyed by a normalized form of the whole entry path rather than by the last path segment, and logs those values. Later steps that look renames up per path part probably miss them, so sanitized folder names can end up inconsistent. The extractor should also get its logger through the project's shared logging entry point, matching the other extractors.

In LegacyZipExtractor, each entry's FileName has backslashes turned into slashes and is passed through PathSanitizer.Sanitize. If the result differs, the extractor writes into the renames dictionary using NameNormalizer.Normalize of the original and sanitized paths, and logs the same two normalized strings. The sibling extractors key the same kind of map by the last segment of each path instead, and later look entries up by single path parts. A key built from a normalized full path probably never matches one of those per-part lookups, so the recorded rename goes unused and a segment can be renamed twice, or differently.

I want keys and values built with ZipRoutines.GetLastSegment on both entryPath and sanitizedPath, as the other helpers already do, and the Info log message should print those same segment values so the log matches what is stored. I will not change NameNormalizer itself, since other callers may depend on it. The logger also moves from LogManager.GetLogger to LoggerFactory.GetLogger, to match the other files. The scrambled logger name stays exactly as it is.

Edge cases: an entry with no slash, where the last segment is probably the whole name, and entries in different folders whose last segments are the same, which will now share one key. A test should cover an entry whose folder name needs sanitizing and check that the renames map is keyed by that segment, and that deeper entries under the same folder get the same sanitized name.